Bingo code that refers to `GameContext` types no longer resolves to the core game context, probably because another `GameContext` is now in scope. The build should succeed again, and these references should keep pointing at the core types without any change in behaviour.

This method formats a key cost from `keyAmount.Amount`. It is singular only when the amount is exactly 1, and zero and everything else use the plural. The labels come from `GameContextModel<GameContext.AppStringsMessage, AppStrings>.Instance.StringForKey` with the `POST_BINGO_REWARD` keys. Inside `namespace Belsavel.Game.Bingo`, the bare `GameContext` probably binds to some other symbol now, so the compiler no longer finds the core `AppStringsMessage`.

I'll qualify it as `Core.GameContext.AppStringsMessage` rather than renaming the other symbol or adding a file-level alias. The qualified name is explicit at each use and easy to apply the same way across the bingo code. The same fix is needed for `IUserInfoMessage` in the extra-balls animator setup and `CacheDataType.System` in the special-tile list initialisation. Other bare `GameContext` uses in the project still need a look. Behaviour must not change. The check is a clean build, plus the label staying singular for 1 and plural for 0 and 2.